Assignment requests can come back with segments missing or with the wrong hours booked. If something throws partway through, the caller only hears about segments handled before the error. The rest get no answer at all. After one segment fails the fit check, every later segment is also dropped, with no failure reported for any of them. When a piece is clipped at a shift end, remaining hours drop by whole hours only, so 09:30–17:00 counts as 8 hours. A 00:00–00:00 shift day yields zero working hours. Every requested segment should get an answer, and booked time should match actual time.

The insert path builds a `response` list of `AssignmentResponse` entries, one per segment. The catch block only logs the exception and then returns that list as it stands. So a failure partway through, such as an unknown time zone, returns a partial list. When the error is raised before any segment is processed, the list is empty. The caller can't tell whether the missing segments were skipped, saved or lost. After logging, I want to walk `request.Segments` and add a "Failure" entry, carrying `ex.Message` in `ExceptionOcurred`, for each segment not already answered. I match on the trimmed string form of `Segment` so a padded value doesn't produce a duplicate. I guard against a null request or a null segment list, because the exception may be about exactly that.

The fit check sets `allFit` to false when the shift end can't absorb the work. Nothing ever sets it back. Once one segment fails, every later segment in the loop fails too, whatever its own hours. Those segments are never added to `response`, so they vanish silently. I could restructure the loop around a per-segment local. The smaller change is to reset `allFit` to true where the failure is handled, and to add a "Failure" entry there using `strNewServiceOrder[i]` and `strNewServiceOrderSeg[i]`. `notFitOrders` keeps collecting orders as before. I still need to check whether anything after the loop relies on `allFit` staying false.

Remaining hours are computed in the split-allocation branches. Where a piece is clipped at the shift end, the code subtracts `tmpEIETime.Hour` minus the start's `.Hour`. That drops the minutes, so a clip from 09:30 to 17:00 takes 8 hours off instead of 7.5. One branch is worse: it takes the hour of `nextDate` plus `SOT_rem_est_hours` rather than of `nextDate`, so it disagrees with its siblings. The real quantity is the elapsed time from the piece's start to `tmpEIETime`. I'll use `Subtract(...).TotalHours` in all four clipped branches, with the start being `tempDate`, the previous row's "end", or `nextDate`, as each branch already uses. This puts fractional values into `rem_est_hours`. I'll confirm it carries a fractional type and that the later comparisons still behave.

In the weekly-shift calculation, `shiftStTime` and `shiftEndTime` already hold the mapped times, including the 24-hour mapping for a 00:00–00:00 day. But `shiftStart` and `shiftEnd` are built from the raw `weeklyShifts` entry at `ts.Days`. A full-day shift therefore subtracts to zero working hours. Building both from the mapped strings fixes that. For ordinary days it changes nothing, since those strings equal the raw entry.

On edge cases: segments answered before the exception must not be reported twice, which the `Any` check covers. `AssignmentDate` stays null on failure entries. `ValidationMessage` stays empty for fit failures because no validation text exists for them. A request whose segments all fit behaves exactly as today.

The test I want signs in and builds a request for segment "10" with an unrecognised time zone, "Nowhere/Unknown". It then asserts that `InsertAssignments` returns exactly one entry, "10 Failure". That pins down the exception path: the segment is reported once, neither dropped nor duplicated. Further tests should cover a failing segment followed by one that fits, with both reported, and a clipped piece starting on the half hour, which should reduce remaining hours by the exact elapsed time.